When a called-back explorer's find is collected by tapping the mountain, the explorer's experience is not reliably credited on the server, or it does not match what the HUD shows. The player should gain experience, and the server's saved expPoint should equal the client's ExpPoint, so progress stays consistent after a reload.

Today the test ExplorerCalledBackBringsTheMountainsFind checks, after the tap, only three things: that the obtained item clears from the explorer, that the held count rises, and that the reloaded user's crystal count falls after the shortening. Nothing checks experience. The collection path probably awards experience on the client only, or the server computes a different amount, so the client and server totals can drift apart. The fix belongs in the collection code, which still needs a look. It should make the server record the same experience the HUD adds, rather than keep two separate calculations that can diverge.

The test should read Game.User.ExpPoint just before mountain.OnTap(true). After collection it should reload the user once, reuse that object for the crystal check, and assert two things: the server's expPoint went up, and it equals Game.User.ExpPoint. The strict comparison catches a zero award. The equality check catches rounding or bonus mismatches. I will widen the comment on the test to say this.